The plot setup code for the sine plot and the kite flight plot hardcodes 28 and 925 when it works out tick size and point spacing. These numbers describe the plot control's screen geometry, but nothing ties them to that control. If the control's scale or drawable width ever changes, the tick spacing and step sizes here silently stop matching the screen. Tick size and sampling should follow the plot control's own geometry, and the plots should look the same as they do now.

In four places the plotting code uses these literals. XTickValue is the ceiling of (stopX-startX)*28/925, once for the sine plot and once for the kite plot. The kite plot then rounds that result up to a multiple of 100 feet and uses it for both axes. The sine plot's point spacing d is .75 of a tick divided by 28. The kite integration step dX is a tick divided by 28. I read 28 as screen units per tick and 925 as the pixel width of the X axis. Both really belong to PlotControl, and copying them here means every caller has to be found by hand whenever the control changes.

PlotControl already has kScreenScale and kPixelsForX, so I use those instead of the literals. I keep the order of operations the same, multiplying by the scale and then dividing by the pixel count, so rounding and the Math.Ceiling result do not move. I still need to check the types of both constants. An integer pair could change the arithmetic where the left operand is not already floating point. The d and dX lines divide a float or double by the scale, so they are fine either way.

The existing comments still give the worked example 30000*28/925 = 908.1 and describe the step as 1/28 of a tick. They stay accurate only while the constants probably hold those values, so I will reword them to refer to the control's scale. A test should confirm that, with the current constant values, a kite range of -20000 to 10000 still gives 1000 feet per tick on both axes. It should also confirm that the sine plot's XTickValue and point spacing match the old results for a typical startX and stopX.